Opening a contact-club link (a URL ending in /contact-club) does nothing today; the app ignores it. A signed-in member who follows it should get the list of clubs near their position and, after picking one, that club's contact page. That way they can reach a club straight from the link.

Right now the deeplink service runs through its fixed list of handlers, from FindAClub to Keytag. None of them knows the contact-club intent, so the link lands in the unknown-link path, which the existing test pins as ignored. I need a new intent type with an IsContactClubIntent check on the intent. I also need a handler registered at the end of the handler list. Its flow looks up the nearby clubs through a service that reads the last known geolocation and asks the clubs service to find clubs near it. It then shows a selection page. Picking a club pushes the DXClubSupportPage built from the extended club, so I reuse the existing support page rather than adding a new contact screen. A loader helper with settable text is probably useful while the lookup runs.

Edge cases: with no position, or when the location lookup throws, the search yields no clubs. What the handler then shows still needs deciding. The member's own club is shown first when they have one. The test should fix the location at 40.75,-74.0 with authorized access, sign in, and open the link. It should then assert that the selection page lists Chelsea, Jersey City and Brooklyn Heights in that order, and that tapping Brooklyn Heights ends on its DXClubSupportPage.